The Office 365 login command only works against Microsoft's global public cloud, because the sign-in and token endpoints are fixed in the code. Deployments in other clouds, such as national or sovereign ones, need to set their own login host while existing installs keep working unchanged.

Today the command builds two URLs from a hard-coded login host: one is the authorize URL it redirects the browser to, the other is the token endpoint it POSTs the authorization code to. Both are built as host, then tenantId, then the oauth2/v2.0 path. Since that host is a literal, a tenant that lives in another cloud can never sign in, and the only fix is to rebuild the code. I read an OFFICE365_LOGIN_URL environment variable and fall back to the current host when it is unset. That keeps the default behaviour and needs no new configuration plumbing. The Graph call that fetches the signed-in user gets the same handling through OFFICE365_GRAPH_URL, because a sovereign tenant also needs its matching Graph host.

There are some edge cases. A value with a trailing slash would produce a double slash before the tenant, so the expected format should be written down. An empty string is not null, so it would not fall back to the default. Both URLs must use the same variable so authorize and token always hit the same host. Tests should pin down both things: an unset variable yields the old URLs, and a set one replaces only the host.